SDC200_Damage in CoreGameSystem is hard to read because its locals are named num and num2, and its doc comment talks about "num". Readers should be able to tell at a glance which value is the rune group size and which is the running damage. The behaviour must not change.

SDC200_Damage floors AffectValues[0] into an int that serves as the group size. It takes AffectValues[1] as the per-group value. It integer-divides devote by the group size, multiplies the value by the result, and returns the floored product. The doc comment already says that only whole groups count, with num 5 and devote 12 giving 2 groups. But the code calls these num and num2, so the reader has to work out their roles. I'll rename num to groupSize and num2 to damage, and update the comment to match. Everything else stays as it is: the int division, the float cast, Mathf.FloorToInt, and the SecretFloat read.

This is a rename only. The existing edge cases are unchanged. A group size that floors to zero still throws on the division, and a devote below the group size still gives zero damage. Any existing test should still pass as it is. One useful check would pin the example from the comment: groupSize 5 with devote 12 returns twice the value, floored.